The lobby's level-selection button reads the local player's state through an older profile object, while other screens, such as the bet-amount buttons, read it through a separate player object. Level, credit and VIP checks should all go through one shared accessor for the local player, so every gate in the lobby sees the same level and credit figures. The room game-type identifiers advertised to Photon also carry a misspelling and names that do not match the lobby's own game types (Buu, ThirteenCard). They should follow the lobby's naming, so that each mapping is easy to check by eye.

Today the button's click handler first sets GlobalVariables.gameType. It then blocks entry when GlobalVariables.myProfile.GetLevelIndex() is below minimumPlayerLevel. For Roulette and Slot it also blocks entry when myProfile.ProfileAmount is below 1000. Meanwhile BetAmountButton reads GlobalVariables.myPlayer for the level index, the VIP flag and the credit field. So the same local player is reached through two globals with differently named balance fields. If the two drift apart, the lobby could let a player through one gate and stop them at the next. I want every caller to use a single player accessor, GlobalVariables.Player, and a single balance field, credits.

In this file that means the level check calls GlobalVariables.Player.GetLevelIndex(). Both the Roulette and the Slot credit checks compare GlobalVariables.Player.credits against 1000. The threshold, the message box keys, the box index 3 and the early returns all stay as they are. In BetAmountButton, Initialise and the VIP and credit checks switch from myPlayer to Player in the same way, and credit becomes credits. That check still casts to long before comparing against minBet * NumberOfHands. Other files that still use myProfile, myPlayer, ProfileAmount or credit must move over too, or the build breaks. I need to search the whole project for those names rather than trust this pair of files.

The second part is the switch that writes PhotonEnums.Room.GameType into GlobalVariables.roomData. Each case currently casts a PhotonEnums.GameType member to byte. Several member names don't line up with the lobby enum. TradionalDice is misspelt, BuuGyi maps to Buu, and ShanKoeMee maps to ThirteenCard. Renaming them to DiceTraditional, BuuGyee and ShanKoeMee makes each row read as a direct match. The default branch stays on traditional dice, now under its corrected name. Every other site that names the old members has to be updated in the same pass.

I am also dropping the (byte) casts and assigning the PhotonEnums.GameType value directly. That only works if the PhotonEnums.GameType definition changes so that its members can be stored as-is. Whether that is byte constants or an enum that Photon serialises is something I still need to check in that definition. It matters because roomData is probably sent as custom room properties, and the lobby's room filter compares against them. If the stored value's type changes from byte to a boxed enum, any code that reads the property back with a byte cast could fail at runtime. It would also stop matching rooms created by older clients. The version-string filter just below probably limits mixing between builds, but it does not fix readers inside the current client.

I thought about keeping myProfile as a thin alias for Player to shrink the change. But that leaves two names for one thing, which is the confusion I'm trying to remove. I'd rather rename every caller. The same goes for the enum: keeping old names alongside new ones would preserve the mismatch that made the mapping hard to audit.

A test should pin down a few behaviours. A player below minimumPlayerLevel gets the exp-needed box. Roulette or Slot with credits of 999 is refused, and 1000 is let through, since the checks use strict less-than. Each lobby GameType, plus one unlisted value, writes the expected PhotonEnums.GameType into roomData. The value read back from the room properties should also compare equal after a round trip through Photon.